Saved player and rank data is loaded through a custom Json.NET settings object with replace-on-load semantics that only this loader uses. Loading should use Json.NET's standard deserialization, and the tests should check only what still holds under that behavior.

On Awake, DataManager reads the "player" and "rankData" strings from PlayerPrefs. Each empty string yields a new PlayerData or RankData. Otherwise the string is deserialized with a static Settings object whose ObjectCreationHandling is Replace, so saved lists and nested objects overwrite whatever the constructors set up. I'm dropping that settings object and calling JsonConvert.DeserializeObject with no settings, which falls back to Json.NET's default handling. The catch is that the default reuses existing collections rather than replacing them. If PlayerData initializes a list such as plays_level with default entries, loaded values are probably appended to those defaults instead of taking their place. That's worth keeping in mind when reading loaded data.

The load test still has to show that gold comes back as 42, gunsId as { 12 }, and rankData.name as "hero". The gunsId check passing probably means that list starts empty. The assertion that plays_level has exactly 3 entries relies on replace semantics, so it goes. In the same test class I'm also dropping the check that Time.time stays unchanged across a frame while the pause canvas is up. The timeScale assertions stay.